A light-source handle can only be obtained today by asking the code to write a new ambient light into the store. When a model is loaded, there is no way to wrap an IfcLightSourceAmbient entity that already exists, whether it comes from an IFC2x3, IFC4 or IFC4x3 Add2 database. Readers of existing files need that. Meanwhile the IFC version enum has renamed its members to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, and this class still refers to the old names. It should build again, and existing ambient lights should be readable into handles for all three schemas.

Today this class has a private constructor. It takes a version, the store-assigned IfcId, a plain name, a colour id and two nullable intensities. Its doc comment says it is private so a handle cannot exist without its store entity. The only way in is the creation path. That path switches on db.Version, spawns the entity in Database2x3, Database4 or Database4x3Add2 (a non-null name is written first as its own string entity), and returns a handle stamped with that branch's version literal. Any other version fails in the default branch before anything is written. So there is no route from an entity already in the database to a handle. The case labels and version literals also still use IFC2X3, IFC4 and IFC4X3_ADD2, which no longer match the renamed enum members.

The rename is mechanical. Every case label and every version literal passed to the constructor moves to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. The same rename has to run through the sibling light classes. Directional, positional and goniometric need it too, and probably every other place that names these members. Those other call sites still need a look.

For reading, I could make the private constructor public. That would break the guarantee in its comment, because callers could pass any id with mismatched attributes. I could also add a lookup that takes a database and an id and switches on the version. But that repeats the version dispatch and has to deal with ids of the wrong type. Instead I will add one public constructor per schema type: Ifc2x3.IfcLightSourceAmbient, Ifc4.IfcLightSourceAmbient and Ifc4x3Add2.IfcLightSourceAmbient. Each one chains to the private constructor. The caller has to hold a real entity, so the handle still cannot exist without one. The compiler picks the overload, and each overload hard-codes the version that matches its namespace. The same pattern goes into the directional, positional and goniometric classes, so the family stays consistent.

Each overload has to read attributes carefully, because the entity stores them as optional entries. The handle keeps the plain name, not the string entity's id. So when Name has a value, it is resolved through item.Database.GetString, and otherwise the name is null. LightColour falls back to IfcId.Null when absent, which matches how the creation path treats a null colour id. AmbientIntensity and Intensity stay nullable and become null when absent, just as creation keeps them "exactly as given". The IfcId comes straight from item.IfcId. In positional, the IFC4 entity needs an extra .Value to unwrap its attenuations and radius. For ambient, I expect the intensities read the same way in all three schemas, but I need to check each schema's property types before assuming that.

Nothing changes in the creation branches except the enum names. The Spawn arguments, the handling of null entries and the default branch keep their current behaviour.

Tests should round-trip in each of the three versions. Create an ambient light through the existing path, fetch the spawned entity from the matching database, and wrap it with the new constructor. Then assert that IfcId, name, colour, both intensities and the version match the handle that creation returned. One case should leave everything optional empty: null name, null colour, null intensities. The reconstructed handle should then show a null name, IfcId.Null and null intensities. Another case should use a non-null name, to prove the string is resolved back to text and not left as an id. A further test should confirm that an unsupported version still fails in the creation path.